In the slider puzzle, barrels can end up sharing a cell. When two barrels meet and one is stopped, a third barrel heading into that stopped barrel's cell can still move in. This happens, for example, when a barrel turned sideways meets one coming down, or when two turned barrels meet head on. After a move, every barrel should hold a distinct cell.

Process 2 walks the grid one row at a time and looks for barrels whose next position is the same cell. When it finds a pair, it stops the one that comes from the greater row. The trouble is that stopping a barrel moves its next position back to its current cell. That cell may sit in a row the scan has already passed, so a barrel still aimed at it is never checked again. A stopped barrel also gets no priority over one moving into it, because the tie-break only looks at rows.

I'll repeat the row scan, running `barrels.Count` passes over the grid (`this.height * barrels.Count` row steps) with i taken as scan modulo height. That way every stop can reach cells that were already scanned. Each stop fixes one barrel, so that many passes is enough without adding a changed-flag loop. I'll also add a rule for a collision where one barrel has zero dirX and dirZ: the stationary barrel keeps the cell and the moving barrel is stopped in place. Only after that does the existing greater-row tie-break apply. The test should load both layouts, press down, let the barrels settle, and check that six barrels sit at six distinct positions.